The Payroll module's source files carry many `using` directives that nothing in them references, for example messenger, report, logging and task namespaces. This clutters the files, triggers IDE warnings, and obscures each file's real dependencies. These directives should be removed so imports reflect actual use, with no change in behavior.

In this payroll file the header still imports WelraBex.Messenger, WelraBex.Reports.PayrollBankReports, WelraBex.Common.Logging, WelraBex.Common.Tasks and WelraBex.Common.ArTransactionMaps. As far as I can tell, the body uses none of them. Logging goes through Microsoft.Extensions.Logging, which stays. The rest of the imports, such as Galteza.Data.*, WahooORM, CogUiFramework.Services, System.Windows.Media and SharedCode, are still needed. I'm deleting only the five unused directives and leaving everything else untouched, so the namespace block is unchanged.

The same cleanup runs across the other payroll files. There is one catch with file-scoped namespaces. Some files, such as ImportMyWorkViewModel, rely on implicit or global usings, so they need explicit directives added in place of the missing ones. I'll probably also need to check that no extension methods or `using static` members came from a removed namespace, because those fail only at compile time. There is no runtime behavior to test. A clean build of the whole solution, with no new errors and fewer unused-using warnings, is the check that matters.